Animator events tell a shared handler, such as the global one, which object raised them, but not which clip was playing. Handlers that react to one clip's end or hit event cannot tell clips apart. Events from the embedded animator should name the clip that was playing.

Right now EmbeddedAnimatorComponent.RaiseAnimatorEvent gets the native event args, checks whether the name is ClipEnd to handle looping, and passes the event on. The args carry the GameObject and the event Name, and nothing about the clip. The component already keeps the current clip name in this.clip, so the information exists but never reaches the handlers. I'm adding a ClipName property to AnimatorEventArgs, with an internal setter so only the engine sets it and handlers only read it. In the embedded animator I fill it from this.clip only when it is still null. That way a clip name set upstream, perhaps by the native side, isn't overwritten. I set it before the ClipEnd and loop branch, so the end event also carries the clip that just finished, not one that a loop restart might start.

Other animators that name no clip leave ClipName null, and the property's doc comment says so. The E05 test in AnimatorEventTests should check both cases. After first.Play("jump"), a hit from First reads "First:jump:hit". Second's ClipEnd has an empty clip segment because no clip was played on it. I'm also updating the class summary to mention that each event names its clip.